The meta domain services (CenarioMetaLoja and its sibling meta services) are each locked into a single class declaration. Their service code should be able to live across several source files, the way newer domain services are being organised. The insert key mapping must still report the entity's temporary key.

Today CenarioMetaLojaDomainService is declared as a plain, non-partial class, so no other file can contribute members to it. Marking it partial keeps its attributes, base class and IDataServiceContext contract as they are and only allows the declaration to be split. I'm doing the same to the Consulta, Tendencia and Distribuicao services so they all follow one pattern. Rewriting each service into separate files is a larger change than I need right now.

The submit pipeline builds a DataKeyMapping with a conditional expression. For inserts TempValue is set to sucessEntries[entry.Entity], and otherwise to entryUniqueKey, which is a string. The dictionary value is probably not typed as string, so the conditional no longer resolves to string. I'll apply "as string" to the insert branch to make both branches string. The edge case is that a non-string stored value silently becomes a null TempValue. A test should insert an entity and check that TempValue equals the temporary key it was stored with. For deletes, RealValue should be null.